The locator proxy keeps its own private peer class that repeats all the attribute lookups and channel opening already found in the shared peer base. This duplication can drift out of step with the base. The proxy's peers should reuse the common peer behaviour. Peers that the other end of a channel reports must still not be added to this side's locator list.

The nested Peer in the locator proxy implements IPeer directly. It stores the attribute dictionary and answers GetID, GetName, GetOSName and GetTransportName by looking up the matching IPeerAttributes keys. OpenChannel goes to TransportManager.OpenChannel. AbstractPeer in the Core namespace holds the same dictionary and, as far as I can tell, does the same work. So the proxy class probably only repeats it. I still need to check that AbstractPeer's OpenChannel routes through TransportManager in the same way before I drop the local copy. Once Peer no longer touches TransportManager directly, the Internal.Core using is probably no longer needed here.

The catch is that AbstractPeer's constructor calls LocatorService.AddPeer(this). Deriving from it as it stands would register every peer the remote end tells us about in our own locator, which is wrong. Those peers are only reachable through this side's transports. I don't want to override methods to undo the registration or take it out of the base, because the other subclasses rely on it. Instead I'll keep the public constructor and have it chain to a new protected constructor that takes a register flag passed as true. That leaves existing callers unchanged, and the proxy's Peer passes false. A test should check that building a proxy peer from an attribute map does not add it to LocatorService. It should also check that its ID, name and OS name still come from the map, and that a normally built AbstractPeer is still registered.